Right now an order can't be created directly from the ids and values read out of the database (id, number, name, parent agreement, tender, project). Callers need a way to build an order from those raw values, and an id of 0 should mean a new order. Without it, orders can't be loaded or created the way agreements, tenders and offers can.

Order has protected fields for the consignation comments, the occurrence relation and restrict-to-owner, but nothing fills them from database values. The neighbouring domain classes (Agreement, Tender, Offer, the level items) are getting constructors of the same shape. Most take untyped __Usual arguments, turn them into ints and strings with Library_XSharp.Functions.FromDBToInt and FromDBToString, and pass id, name and project to the base. I'll follow that pattern for Order so the factories can treat all of these classes the same way. The agreement id goes into nParentID because the order hangs under its agreement. The tender id goes into nTenderID.

I'm using fixed arguments here, not Tender's params-array ClipperCallingConvention form. Order's callers probably always pass every value, though that still needs checking. The string fields start as empty strings instead of null, and cOccurrenceRelation is set to "order_occurrence". The base receives oProject cast to Project through __Usual.ToObject, so a NIL project needs a look. A test should confirm that the id, number, name, parent and tender come through correctly and that the string fields are initialized.